Waypoints received from Dorleren devices come through with wrong or missing data. For the D100, D101 and D102 formats the description is wrong, and for D107 the symbol, display mode and colour are wrong. In the variable-length format that ends with facility and city, the address and intersecting road are never read, even though the waypoint has properties for them. Going the other way, D110 waypoints sent to a device carry a wrong display mode. Waypoints should round-trip with every field intact, so that users who download waypoints and send them back do not silently lose data.

The packet-to-waypoint conversion switches on DorlerenWaypointType and reads most fields at a fixed byte offset. For D100, D101 and D102 the name comes from GetString(3, 6) and the description from GetString(29, 40). The D107 branch already reads its description from GetString(21, 40), and it reads symbol, display mode and colour from bytes 62, 63 and 68. The reverse path builds a D110 packet by hand. It packs display mode and foreground colour into one byte, with the display mode multiplied by Math.Pow(2.0, 6.0).

Each problem here looks like an offset that is slightly off, not a logic error. The description for D100–D102 starts 8 bytes too late. It should start at 21, the same place the D107 branch uses, and that fits with all of these formats sharing the same header plus position layout. The D107 symbol, display mode and colour reads are each one byte past their fields, so they should be 61, 62 and 67. The D101 and D102 symbol reads at byte 74 are left alone. I am only changing offsets I have reason to think are wrong. The D110 display mode sits one bit too high in the packed byte. Multiplying by 2^5 instead of 2^6 puts it in the right bits above the colour. I should check that the matching read path for D110 extracts display mode from the same bits, so that a waypoint round-trips.

For the variable-length branch, the string reading already walks an index j forward by each string's length plus one for the terminator, through Facility and then City. The packet has two more null-terminated strings after City that are never read. So I continue the same pattern: advance j past City, read Address, advance past Address, and read IntersectingRoad. I stay with GetString(j) and the length-plus-one step rather than adding a separate tokenising helper, because the surrounding code already works this way and mixing two styles in one branch would be confusing. Address and IntersectingRoad should already exist on the waypoint as properties. If they did not, this would not compile, so the compiler will confirm it.

There are a few edge cases. If a device sends an empty City or Address, GetString(j) should return an empty string, and j then moves forward by one, which keeps the index aligned. If a packet is cut short after City, the new reads could run past the end of the buffer. I need to look at how GetString behaves at the end of the buffer, and ideally it returns empty rather than throwing. In the D110 write, display mode times 32 plus the colour byte has to fit in a byte for Convert.ToByte. That holds only if the colour value stays below 32 and display mode stays small. I should confirm the ranges that ToByte returns for these.

Nothing else in the project should need to change, since this is all inside one packet class. However, any writer for D100–D102 or D107 that uses the old offsets would now disagree with the reader. I need to check the serialization branches for those types too, and make sure they write at 21 and at the corrected D107 positions.

Tests should build byte arrays for D100, D101, D102 and D107 with known description, symbol, display mode and colour values at the expected offsets, and assert that each field decodes to the right value. For the variable-length type, a fixture with non-empty Facility, City, Address and IntersectingRoad should decode all four, and a second fixture with empty strings between them should still stay aligned. For D110, a test should serialize a waypoint with a non-default display mode and colour, check the packed byte, and ideally parse the result back to confirm the round-trip.